The daily-rewards test fakes the game going to the background and coming back with its own private reflection trick. That trick may not match how the rest of the test suite simulates a phone leaving and returning to the app. The test should use the suite's shared way of sending the game away and bringing it back, so this scenario behaves like the others and like a real device.

Right now the test has a local `Focus(bool)` helper. It walks every `MonoBehaviour` that `FindObjectsOfType` returns, looks up an `OnApplicationFocus` method through reflection (public or non-public instance), and invokes it with the flag. That only covers focus. It ignores anything the game does in an application-pause callback, and it duplicates a concern that belongs to a shared device helper. I could widen `Focus` to also call pause handlers, but then this file would carry its own version of device behaviour that can drift from the rest. So I'll call `Device.Leave()` and `Device.Resume()` instead, and drop the helper along with the `System.Reflection` import, which nothing else uses.

The order matters. The test backdates `Data.FinalLogTime` and `Data.PauseTimes` by a day between leaving and resuming, so the leave step has to run first, before the backdating. I still need to check that `Device.Leave` doesn't itself wait frames or overwrite those times on resume in a way that cancels the simulated night. The existing assertion should still pin the outcome: `DayCount` goes up by one, `RewardCount4Day` and `PopVIPPanel1Day` reset to 0, `ShouldShowVIPPanel` becomes 1, and `pushheartcount1day` becomes 0.